The seeking and chart-reload code in the player scene is hard to follow. Its locals have names like t2, t3, t4 and c2 that say nothing about what they hold. The reload loop indexes counters with a variable called player, even though its own comment says the index picks a section. Anyone changing the bar-line jump keys or the reload path has to decode these names first. The code should say what each value is (bar lines, the chosen bar line, a playable, the last note, a section index), and seeking, reloading and resuming should behave exactly as they do now.

In the player scene, the key handling jumps between bar lines in the current section. Ctrl moving forward takes the last BarLine chip in the section. Shift moving forward filters BarLine chips later than Scroller?.EndPoint ?? counter.Value, takes up to n (8, per the comment) and keeps the last of those. The plain forward key does the same with n = 1. Going backward, Shift reverses the earlier bar lines before taking 8. The plain backward key takes the last bar line before the same point. Every one of these stores its intermediate results in t2, and the Shift branches and the plain forward branch also use t3 and t4. Those names only make sense as a numbering off the target time t, so a reader has to trace each line to learn that t2 is a filtered sequence and t4 is a single chip.

The reload path has the same trouble. `foreach (var c2 in d)` walks the playables returned by GetPlayables and passes each to CalcSENotes. The loop that rebuilds counters is written `for (var player = 0; player < Koioto.Player.Counter.Length; player++)`, but it uses that index as `Sections[player]` and `Counter[player]`. The comment right there says the loop index picks a section, which is at odds with the name. Further down, the resume logic calls the last note before the current position c2. Nothing here is a bug, but the names hide what is going on. The "player" name especially invites someone to think the counters are per player.

I'm going to rename and change nothing else. The sequences become barLines and, depending on direction, nextBarLines or previousBarLines. The chosen chip becomes barLine, or lastBarLine in the Ctrl case. The playable loop variable becomes playable, the reload index becomes section, and the resume chip becomes lastNote. I could have gone further. The plain forward branch takes 1 and then LastOrDefault, and it could collapse to a single FirstOrDefault. The forward and backward pairs could also share a helper. I'm leaving both alone on purpose. Either would change the structure of code with subtle ordering, namely the chaining from Scroller?.EndPoint and the Reverse before Take, and that deserves its own change. Keeping the structure identical also keeps this easy to review line for line.

What I have to watch is scope. Each new local has to avoid clashing with something already visible. barLine and barLines are declared in separate if/else blocks, so they don't collide with each other. I still need to confirm that no enclosing local already uses barLine, barLines, playable, section or lastNote. section has to stay distinct from the SectionIndex property, which it is because the names differ. Inside the counter loop, the lambda parameter d in `Chips.Max(d => ...)` keeps its name. It is unrelated to the rename, and I'll leave it as it is. The variable n in the Shift branches also stays.

The same kind of cleanup is happening in a few neighbouring places. A texture local in the result album-art drawing is renamed, as is the overlay plugin loop variable, and the scene-change flag becomes sceneListChanged. So this fits one pass over vague names and needs no other coordination. The C# compiler will catch any reference I miss, because the old names won't resolve.

Since behavior must not move, a test should pin down the existing results. Forward with no modifier lands on the next bar line after the scroll end point, or after the counter when no scroll is running. Shift forward lands on the eighth bar line ahead, or on the last one when fewer remain. Ctrl forward lands on the section's final bar line. Backward with Shift lands on the eighth bar line back, or the earliest one. Repeated presses should chain off Scroller.EndPoint. A reload should keep each counter's value while extending its end to the latest chip, and should leave the Ended handler on the new last counter. Resuming should set drawChips to the index of the last note before the position, or 0 when there is none.